Across the project, code that clones prefabs still casts the result of Instantiate to GameObject or uses "as Transform". It also has leftovers like misspelled grenade fields and throwaway locals. We want this noise cleaned up so the code is easier to read, with no change in behaviour.

In this file, CreateBgIcon and CreateIcon both clone the prefab's GameObject with UnityEngine.Object.Instantiate. They wrap the result in an explicit GameObject cast before calling GetComponent<SpriteRenderer>. Because the argument is typed as GameObject, the call probably resolves to the generic overload and already returns a GameObject. That makes the cast redundant. I'll drop it and leave the rest of each method alone, including the sprite selection by side or action type. I could instead call Instantiate(prefab) on the SpriteRenderer directly, but that changes the expression more than this tidy-up needs.

The same redundant casts show up elsewhere. There are the callout and area clones in StrategyManager, the waypoint clone in Path, and the "as Transform" clones of the map model in MapManager, so those get the same treatment. Other readability fixes go into the same pass: grenade naming in ThrowGranadeEvent, clearer local names in EditorInput, and inlining three temporaries. No new test is really needed. The project should still compile, and the icons should still instantiate and get their sprites as before.